The layout crashes when arranging children while no keyboard is present. The height calculation calls into the keyboard without checking whether there is one. A missing keyboard should instead get no height, and the table content should take the full space.

In UnadjustedArrangeChildren, the keyboard height is the smaller of half the internal height and this.Keyboard.MaxKeyboardHeightForWidth(internalSize.Width). When Keyboard is null, that member call throws a NullReferenceException before any arrangement happens. The rest of the method already copes with a null keyboard: it goes into the children list, and the related stats layout notes that ArrangeChildrenInColumnPixels skips a null keyboard. Only the height lookup needs a guard.

I'll use a null-conditional call with a fallback of 0f. Math.Min then gives 0, the keyboard row has zero pixels, and heightTable becomes the full integer height. An early return would skip arranging TableContent, so I'm not doing that. The stats layout's MaxKeyboardHeightPerKeyboard gets the same guard and returns 0f. A test should arrange with a null keyboard and check that nothing throws and the table gets the whole height. A second test should check that with a keyboard present, the half-height cap still applies.